The material list beside the archive tree misbehaves in a few ways. If I pick a folder and then click its archive node, the folder's materials stay listed, but using duplicate, delete or "select in tree" on one of them fails because no folder is found. A thumbnail update that arrives while the list is empty also errors out. Thumbnails pile up in memory as I move between folders and are never released. I want the list's item actions to keep working on the folder being shown, empty-list updates to be ignored, and memory to stay bounded while browsing.

The list of materials is driven by PopulateItemList. It calls GetFolder, which returns the selected node at level 1 and the parent of a level-2 material. At any other level it returns null, and PopulateItemList then returns early, leaving the previous folder's items listed. The duplicate, delete and select-in-tree handlers call GetFolder() again and dereference the result directly. So with an archive node selected, the list still offers items, and acting on them throws on a null folder. The list already records which folder it shows in m_old, because it compares against that field to decide whether to reload. I will use m_old in those three handlers instead of re-deriving the folder from the current tree selection. I could null-check GetFolder, but that would silently ignore actions on items the user can plainly see. Using m_old keeps the tree and the list in step, so a duplicate is inserted at index 0 of the same folder whose list got the new item at index 0. A delete or select runs only with a selected list item, and items exist only after PopulateItemList has set m_old, so m_old is not null there.

The image list is a second problem. listViewNodes.Clear drops items and columns but not imageList1. UpdateSingleItem also appends a fresh thumbnail rather than replacing the old one. So the images grow without limit across folder changes. When the folder changes I will clear imageList1 too, then re-add the placeholder image. Items added afterwards probably expect the placeholder at index 0, so it has to go back first.

UpdateSingleItem calls FindItemWithText with a start index of 0. On an empty ListView that probably throws an out-of-range exception rather than returning null, and the existing null check never gets the chance to run. An early return when the list has no items covers this. It matters because thumbnail updates can arrive after a clear or before anything is listed.

Tests should cover three things. First, select a folder, then its archive node, then duplicate, delete and select-in-tree a listed material, and check that the tree changes under the listed folder. Second, switch between folders repeatedly and check that the image count stays bounded. Third, trigger a thumbnail update with an empty list and check that nothing throws.